When a raycast hits a mesh object that sits at the root of the scene hierarchy, with no parent transform, exporting that hit mesh to FBX throws a null reference. The export should still work for such objects and just record no parent name.

In RayCasts, once the triangles of a hit are cleaned, the code calls FBXExporter.Instance.AddMeshToExport. It passes the cleaned vertices, the normals, the single submesh and the material, and as the last argument it reads objectHit.transform.parent.name. For a root-level object the parent is null, so that read throws before the mesh is queued. Because of that, the Clear calls on cleanVertices, mNormals and cleanTriangles that follow never run either, and the leftover data may then pollute the next hit.

The smallest fix is a null check at the call site: pass the parent's name when a parent exists, otherwise an empty string. I'd rather not skip root objects, since they are valid geometry and still need exporting. Skipping them would also need its own cleanup path. What the exporter does with an empty parent name still needs a look; probably it treats it as attaching to the root. A test should raycast a parentless mesh and check that it is exported under its MESH_ name with an empty parent. It should also check that a parented mesh still gets its parent's name.